When a regression data set is set to pressure alone, the form still shows the isothermal checkbox ticked and the temperature box keeps its old stored value. Temperature alone has the same problem for the isobaric checkbox and pressure value. Switching cases can also leave the previous case's component list on screen. The form should show only the state that belongs to the current data set and case.

When `isoCond` is 2, the present code resets the temperature unit to its default and blanks `tbTemp.Text`, but `chkBoxIsothermal` stays checked and `tbTemp.Tag` keeps whatever number it held. The pressure branch for `isoCond` 1 does the same with `chkBoxIsobaric` and `tbPres.Tag`. The Tag probably carries the underlying value, so a hidden stale temperature or pressure could still be read even though the textbox looks empty. I want to uncheck the opposite checkbox and set the Tag to -1.5e+35. That value is probably the empty or unset sentinel used elsewhere, which I still need to confirm. This way the visible text and the stored value agree.

In `setCaseComps`, `caseCompsView.Items.Clear()` runs only when `rgServer.getComponents` returns a list. On null, the previous case's components stay in the list. I'm moving the clear ahead of the null check so the list always starts empty, and null just means nothing gets added. Tests should cover switching to a case whose component list is null, and the Tag and checkbox state for each `isoCond` value.